The service-operation enum lacks members for the polling manager's jobs and for the discovery variants. Because of that, config queries, status and language-pack updates, toner re-enrollment, watermark gathering, agent info, USB scans and the different discoveries cannot be tracked or categorised as operations. They should be added.

The operation enum in OBROVIK.Utility.DomainModel.Service currently ends with the DocumentBox region, whose last value is 202. Each member carries a Category attribute that groups it. The polling manager and the discovery manager now run their own work through the task manager, so each kind of job needs its own operation value. I will open a new region after DocumentBox and number the new members explicitly, continuing from 203. That keeps every existing number unchanged, the same reason PollingCategory uses explicit values for stored numbers.

The polling jobs run from ConfigQuery through UsbScan and take OperationCategory.Polling. The four discovery variants, autodetect, GW, USB and SNMP, take OperationCategory.Discovery. I still need to check that both of those categories exist in OperationCategory, and add them if they do not. I also need to check anything that maps operations to categories or permissions so the new values are handled. A test should confirm that the existing numeric values do not shift and that each new member reports the intended category.